The shared menu test rig starts the engine with audio and an input system, but it leaves two gaps. The input system has no bindings store, and saved preferences from earlier tests stay around. Tests that need a store, like the controls test, patch this in by hand. The new story-mode launch tests also need a bindings store, and they need a way to wait on the screen fader, which times its fades on the clock rather than by frame count. Every menu test should start from a clean, complete input setup.

Right now MenuStart boots the engine, adds default "Menu" keyboard maps for four Rewired players and creates an InputSystem GameObject. That object has only the InputSystem component. It then sets up audio with the UI sound effects. Nothing clears PlayerPrefs. The controls test works around both gaps: it calls PlayerPrefs.DeleteAll and then finds the InputSystem to attach a UserDataStore_PlayerPrefs itself. Each new test that needs a store would have to copy that patch, so the setup belongs in the rig.

I'll clear PlayerPrefs inside MenuStart, before the InputSystem object exists. Then I'll add UserDataStore_PlayerPrefs to that same object right after InputSystem. Clearing first matters: the store probably reads saved bindings as it starts, and stale prefs from an earlier test would leak in. Once the rig does this, the two lines in the controls test come out. Otherwise it would add a second store component. The doc comment should say that nothing is saved and that a bindings store is present.

The launch stage uses a ScreenFader with a 0.05 s fade, and that is wall-clock time, so a fixed Frames count is not reliable. I'll add an Until helper. It runs EngineHost.Frame(Step) while the condition is false, sleeps 1 ms between frames so real time passes, and stops after a cap, 500 frames by default. It then asserts the condition, so a hang becomes a clear failure rather than a silent pass. The existing controls test should still pass without those two lines, and the launch tests should use Until to wait for the fade.